Saving a bilty (consignment note) fails or stores the wrong dates when the Windows regional settings differ from what the form expects. The note date and invoice date are taken from the pickers' displayed text and reparsed, so a machine using a different date format either gets an error and saves nothing, or silently swaps day and month. The same dates also fill the entry, in and out dates. Every save path on this form should store exactly the calendar date the user picked, with no time part, on any regional setting.

Every block on this form that builds the save command for the transaction header does the same thing with dates. The date-typed parameters are @TH_Date, @TH_ENTRYDATE, @TH_INDATE, @TH_OUTDATE and @TH_InvoiceDate. Each one is filled by calling Convert.ToDateTime on the Text of dateBilty or dateINVOICE. This pattern appears in the first save block and again in the later blocks that send @Action "1" and @Action "5". The existing comment already says that the note date feeds four of those parameters alike.

The cause is the round trip through text. The picker holds a real DateTime, formats it for display, and the code then parses that string back under the current culture. If the display format and the parse culture disagree, the result depends on the date. A custom picker format, or a user who changes regional settings, can produce text that does not parse, so Convert.ToDateTime throws and the whole save ends in the catch. Worse, text that does parse can be read with day and month swapped, which quietly stores a wrong date. That happens only when the day is 12 or less, which makes it easy to miss.

I will read the picker's Value directly and take its Date component. Value already is the date the user chose, so nothing needs parsing. Taking .Date strips any time of day the picker carries internally. That matches what the old text parse produced when the display showed only a date, so the stored values keep a midnight time. I considered parsing with DateTime.ParseExact and a fixed format string, but that still couples the save to however the picker happens to display, and it breaks the moment someone changes the control's format. Forcing a fixed culture on the thread is a broader change with side effects elsewhere in the application, so I am not doing that either.

The scope is only the date parameters. The in-time and out-time stay as raw timeIN.Text and timeOUT.Text, as the existing comment describes. The numeric fields keep their Convert.ToDecimal handling: a blank box becomes 0.0M, and text that is not a number still throws into the catch. I am not touching those in this pass. The same Convert.ToDateTime(dateBilty.Text) pattern exists in the sibling consignment forms, so I am changing those save paths the same way in this same piece of work so that every form behaves alike. Comments there that describe culture-based parsing need rewording, because they would otherwise be wrong. I should also search the remaining forms for any other place that parses a picker's Text.

On edge cases: if the picker allows no checked or null state, Value is always a valid DateTime. I should confirm that dateBilty and dateINVOICE have no ShowCheckBox behaviour that the save logic relies on. The invoice date stays independent of the note date. Entry, in and out dates continue to mirror the note date exactly.

A test should run under a culture whose short date pattern differs from the one the picker displays, for example day-first against month-first. It should pick an ambiguous date such as the 3rd of a month after March, and assert that each date parameter equals that calendar date with a zero time of day. It should cover every save branch, including the @Action "1" and "5" paths. A second case with a custom picker format should confirm that the save no longer throws.